The reputation-provider fetch code uses names that don't say what they hold. The result object is just `obj`. The boolean returned from the HTTP helper's GET and POST calls is called `redirected` in one place and `isFundamentalError` in another, and neither matches what the helper reports. The HttpException parameter and catch variable are named `we`, which reads like a WebException. Please make these names accurate and consistent across the core fetcher, the TC provider and the top-level caller. Nothing should change in behaviour, so the error-handling and token-renewal paths remain easy to read and to maintain.

GetInfo builds a JRepObject in a local called `obj`. On the success path it parses the stream into a JSON object with status OK, or it creates an empty object with NoContent. On an HttpException it builds an error object and passes it through the virtual OnHttpException hook. On any other exception it reports InternalServerError with the full exception text, and first turns an AggregateException wrapping an OperationCanceledException into a TimeoutException. Both paths end with SetStatusCode. The top-level caller also holds the fetcher's result in `obj` and parses it only when the status is OK.

The trouble is in the names, not the logic. The out argument to HTTPHelperV40.GetSync and PostSync is `redirected` here and `isFundamentalError` in the TC token generator. It is the same parameter of the same helper, so at least one of those names is wrong. Probably both are. The helper's own parameter appears to describe whether the proxy was bypassed, and I'll check its signature so the new name matches that meaning. Nothing reads the value in any of these callers, so the name is the only thing a reader has to go on. The `we` name for an HttpException is similar: it suggests a WebException and makes the catch blocks and the hook look like they handle something they don't.

I'll rename each thing in place rather than restructure. Locals become `result`, the out variable gets one shared name in every caller, and the exception becomes `httpEx`. That matches the name the core catch block already uses. I'll also fold the final SetStatusCode assignment into the return. There is also a redundant cast in the timeout check: `(ex as AggregateException).InnerException` returns the same thing as `ex.InnerException`, because InnerException is defined on Exception and AggregateException does not hide it. Dropping the cast keeps the same condition, including when the aggregate holds several inner exceptions, since the first one is still what gets tested. I'm not changing the discarded out value into a discard or removing it, because that would go past a pure rename.

Renaming the parameter of a public virtual method is the part with reach. C# allows named arguments, and an override whose parameter names differ from the base confuses callers that use named arguments. So the TC override of OnHttpException, and its XML `param` doc, must be renamed in step. I still need to search the rest of the solution for other overrides and for any call that passes `we:` by name, because such a call would stop compiling. The second parameter stays `obj` in both places, so that one is unaffected.

The remaining edits follow from the same goal. In the TC token generator, the catch variable and the out variable get the same names as in the core, and AddHttpExceptionData and LogError receive the renamed variable. The top-level caller's local becomes `result`. Any other GetSync or PostSync callers elsewhere probably deserve the same out-variable name, and I'll grep for them.

Since behaviour must not move, tests should cover the existing outcomes. A successful JSON body yields OK and is then parsed. An empty-content path yields NoContent. An HttpException produces the error object and still goes through OnHttpException: in TC, a 403 with the retry counter at or below TC_TokenRetryCount triggers renewal, and other codes pass through unchanged. A cancelled read wrapped in AggregateException is logged as "HTTP timeout" and reported as InternalServerError. SetStatusCode runs on both success and failure paths. If these tests pass unchanged, the rename is complete.